The rebar-building code that reads each part row (the bar-package builder and the work-quantity package builder) passes the same two trailing arguments, 0 and null, to every parameter lookup. That is dozens of calls. The repetition hides which parameter is read and makes the field mapping hard to review. I want these lookups to state only the row and the parameter name, as other tidied code in the project now does. Every value read, and every bar, package and quantity produced, must stay exactly the same.

Today both loops over `m_parts.Table.Rows` fill a `clsCakeZD` field by field. Each field comes from `m_parts.GetOtherParaValue(row, "<name>", 0, null)`, usually wrapped in `clsPub.ToInt` and once in `clsPub.CalExpression` for `L_GuJ`. The first loop also reads `RowID`, `Name`, `Num` and `Num_GuJ` the same way. The second loop reads the cross-section and `T_Concrete`/`T_Template` fields. Only the parameter name differs between calls. The `0, null` tail never varies, so it only adds noise.

My plan is to drop the trailing `0, null` everywhere in this file and call the method with just the row and the name. It is the same cleanup as removing the redundant `(PE.GJ.clsJ)` casts around `TagJList[i]` elsewhere. I considered a small local helper, say one that reads and converts to int, so the `clsPub.ToInt` wrapper disappears too. I am not doing that. It would add a new member, mix two concerns, and make the string fields look different from the int ones. Keeping the direct calls means the mapping still reads line-for-line against the parameter names in the table.

The main risk is whether the shorter call truly means the same thing. Before touching anything I need to look at `GetOtherParaValue` itself. If its last two parameters are optional with defaults of exactly 0 and null, the two-argument call compiles to the same call and nothing changes. If a separate two-argument overload exists instead, I have to read it and confirm it forwards 0 and null. A different default, such as another column index or a non-null fallback, would silently change what every field reads. Since C# bakes optional defaults into the call site, I also want a clean rebuild so nothing stale is left behind.

The behaviours these lookups feed must stay put. `RowID` gives each bar its stable ID, and it must still come from the same cell. `Name` and `Num` go to `AddNewPackage` and to the package at `Count - 1`. `Num_GuJ` gates the in-foundation stirrups only when it is positive, so zero or non-numeric input still adds nothing. That gate depends on `clsPub.ToInt` of the looked-up string, which I leave as is. `L_GuJ` still passes through `CalExpression` before `ToInt`. The anchor-default logic for `Para_WZ_Top` and `Para_WZ_Blow` runs after the reads. It is unchanged, but it depends on empty strings still arriving as empty, so the null default matters there.

Other code in the project probably calls `GetOtherParaValue` with the same `0, null` tail. Those calls should get the same treatment for consistency, though each needs the same check. Calls that pass a non-zero third argument or a real fallback must keep their arguments. Nothing else in this file needs to change. `m_BHC` and `m_JClass` are assigned directly and do not go through the lookup.

A test should build packages from a parts table with known values in every column the two loops read. It should then compare the result against the output before the cleanup: the package names and counts, each bar's ID from `RowID`, the `clsCakeZD` fields, and the work-quantity package fields. It should include one row with `Num_GuJ` at 0 and one with it positive, to pin the stirrup gate. It should also include a row with empty `WZ_Top` and `WZ_Blow`, so the anchor defaults still apply.